When a user presses Cancel in the question download window, the window closes, but the download keeps running in the background. Its progress and completion handlers, and the cloud question info result handler, still fire against a window that has already closed. Cancel should really stop the download, and any results that arrive afterward should be ignored. That way nothing keeps working for a dismissed dialog or touches it again.

Right now OnCancel only sets _downloadSuc to false and calls Close(). The FcQuestionDownloadTask created near the end of the download setup is a local variable. Its DownloadProgress and DownloadCompleted events stay wired to _dradarelDownloader_DownloadProgress and _dradarelDownloader_DownloadCompleted. So after cancel the task keeps going, and those handlers keep running: ShowProgress is called, and the completion handler overwrites _downloadSuc and tries to close the window again. GetCloudQuestionInfo_NotifyResult is in the same position. If the cloud info request comes back after cancel, it goes on to build and start a download for a window that is already gone.

I will keep a reference to the task in a field so OnCancel can call Cancel() on it. The field can still be null if the user cancels before the cloud info arrives, so I need a null check. Cancel alone isn't enough, because a progress or completion event may already be on its way, and the info callback isn't tied to any task. So I will add a _canceled flag, set first in OnCancel, and return early from all three handlers when it is set. I could unsubscribe the events instead, but that would not cover the info callback; one flag handles every path the same way. A test should cancel before and after the info result and check three things: no download starts, progress stops updating, and _downloadSuc stays false even if completion fires with success.